When a grid row is rendered, the call that writes the spacing between tables goes to a GridEX method whose one-letter name `a` says nothing about what it does. That method should carry a descriptive name so the row rendering path is readable and maintainable.

In the row render path, when the table control's last rendered table key is set and differs from this row's table client key, or is null while the row's table has a parent table, the code calls `this.GridEX.a(writer, this.GetTableControl())`. The method's purpose can be inferred from context: it writes the spacing between one table's output and the next, probably when switching between parent and child tables. The name `a` hides that, so I am renaming the GridEX method to `RenderTableSpacing` and updating this caller. The call's arguments and the condition around it stay the same, so behaviour should not change.

The method is declared in GridEX, and every other call site of `a` with this signature, in this file or others, has to be renamed too. I still need to check whether other members named `a` with different signatures exist, so I rename only the right overload. A rendering test comparing HTML output before and after, for nested child tables, would pin down that the output is unchanged.